Tests that answer a message box repeat the same boilerplate each time. They keep a local variable for the message, register a callback on the box's title, read the text into it and press a button by its caption. We want one short way to say "answer this box with that button and tell me what it said," so the tests read plainly.

Right now the Ui module gives two separate helpers. MessageText pulls the private msgbox_text field off Mono's message box form by reflection, and Press finds the button whose caption matches, ignoring "&", and clicks it. Each test wraps these in its own WhenShown callback and captures the text through a local variable declared as Nothing. I'm folding all of that into one Answer(title, caption). It registers the WhenShown handler and returns a List(Of String) that the handler fills with each text it sees before pressing the button.

I'm returning a list rather than taking a ByRef string because a ByRef parameter can't be captured in the lambda. A list can also show whether the box appeared at all: it stays empty if the box never opens. Callers that only want the click can ignore the result. MessageText and Press go away, so their callers in the registry job tests have to switch to Answer and compare against one-element arrays. The tests should pin down both the exact text and that it was seen once.